When I show a subjective question's reply, with or without a lesson context, or open the reply list, the panel I asked for does not come up properly. The post view stays visible instead. Each of these views should show its own panel and hide everything else.

ShowSubjQuesReply, in both its overloads, calls HideUIExcept(postGrid). So does ShowReplyList. That looks like a copy-paste from the post view. Both methods then switch CurList and the item sources to the subjective-question controls: subjToolList for the reply, and subjReList for the list. But the grid that stays visible is postGrid. HideUIExcept probably collapses every other grid. If so, the subjective reply and reply-list grids end up hidden while the post grid shows. The fix is to pass subjQuesReplyGrid in both ShowSubjQuesReply overloads and subjReListGrid in ShowReplyList. Nothing else in these methods needs to change.

I still need to check that those two grids exist in the XAML and that HideUIExcept covers them in its list of grids. A manual or UI test should confirm that each call leaves only its own grid visible and that postGrid ends up hidden. It should also check that switching between the reply view and the list view in either order still shows the right panel.